On 64-bit processes, the descriptor entries in a TSQLDA block end up at the wrong addresses, because computing them squeezes the block pointer into 32 bits. Each entry must sit at the right offset after the 20-byte header whatever the pointer width, so reading and writing variable fields works.

When TSQLDA allocates its block, it gives each TSQLVARAccessor a pointer to its entry: the header is 20 bytes, and the stride is 152 bytes on the vtGDS branch and 300 on the other. The address is built by casting FXSQLDA to int, adding the offset and casting back to IntPtr. The comment even notes that this assumes addresses fit in 32 bits. On a 64-bit process the cast drops the high bits, or throws in a checked context, so the accessor points into unrelated memory. The fix is to keep the arithmetic in IntPtr, using the IntPtr-plus-int operator. That keeps the full width on both branches and leaves the offsets as they are. The 32-bit note in the comment then goes away.

The test should allocate two entries of type vtGDS and confirm Sqln is 2. It then writes a sqltype through GetSQLVars(1) and reads an Int16 straight from FXSQLDA at 20 + 152. The value must match, which pins both the header size and the stride on the real pointer, not on a truncated one.